The reader internals use opaque type names, such as F05 for the grey-level histogram that is passed into the region scanning routines. That makes the code hard to follow and review. The histogram type, and the decoder classes it sits alongside, should carry descriptive names, so that signatures like fp, MeasureCells, FillCells and GrowRegion read clearly. Behaviour must stay exactly the same.

In this file, fp takes a histogram argument of type F05 and hands it down to MeasureCells, FillCells and GrowRegion. The doc comment already calls it a "Grey level histogram used to adjust the threshold", and the code only talks to it through calls like histogram.b(). The type name tells a reader nothing, while the parameter name and the comment already say what it is. So I am giving the type the matching name, GrayHistogram, and changing every parameter that refers to it. This is a pure rename. No logic, thresholds or call order change, and each of the four method bodies stays as it is.

A rename of a type breaks every place that uses it, so this can't be done one file at a time. The scanner that builds `new F05()` and keeps it in a field has to change too. So does the sibling aof method, which takes it under the name binarizer. In the same pass I am renaming the decoder classes that the scanner registers, for example Code128Reader, Ean13Reader, Code93Reader, Rm4sccReader and FourStateReader. The `is` checks on those types must move with them, or the scanner would no longer compile. Other references probably remain in files I still need to check. A clean build, plus the existing decode tests producing identical results, should confirm that nothing changed beyond the names.